The new-plant page calls location-check, register-write, internet-check and cloud-registration helpers by names that another app's copy of this page also uses. The two sets clash in one partial class. The page's flows need to run this app's own versions of each step, with unchanged behaviour.

Right now CreateNewPlant sets Is_Press_By_Manual to true, awaits Check_Location_Info, then clears the flag. The two device-registration branches send their Modbus command and then, if Write_RegDATA returns true, set Global.Main_Entry to 3 and Global.IsLogged to 1. The Btn_SetPost flow in the companion file uses test_internet, Reg_PostRequest and AskPlantID_PostRequest. The other app's members, including its own Btn_RegPostClicked that calls test_internet, are moving into a file kept out of the build. So the built code must call this app's helpers: check_gps_status, Write, check_internet_connection, NewCloudPlantRegister and CloudRegister.

I am pointing the calls at the correct helpers rather than renaming the other app's members, because the excluded file should stay as it is. Every call site has to move together. NewCloudPlantRegister takes the URL as its last argument, so I am reordering those arguments carefully. Tests should confirm that the flag is true only during the manual GPS check, and that a true write result still leads to Main_Entry 3 and IsLogged 1.